Sending a hero to training from the hero sheet adds the upgrade cost to the player's Gold instead of taking it away, so levelling up pays the player. The fix should charge the cost, and charge nothing when no training slot is free. The training flow also needs end-to-end coverage: locked and unlocked slots, the no-free-slot notice, a hero finishing training and freeing its slot, the level-up notice, the speed-up item, and the upgrade log's cost and level display. This matters because Gold is the main currency, and the bug breaks the game's economy.

In TrainingManager, the step that starts training calls `im._AddItemAmount("Gold", upgradeCost)` under a comment saying it removes gold from the wallet. The result is that every hero sent to train makes the player richer by the upgrade cost. The comment and the `OnCoinTransaction` broadcast right after it both show the intent was to spend. So the fix is to call `RemoveItemAmount("Gold", upgradeCost)`. I considered passing a negated amount to the add call, but the remove method states the intent directly and is probably the path that respects the wallet's own rules.

A fix with no test could quietly break again, so I'm adding a training scenario next to the existing hero-menu tests. It needs a `Training` helper that builds a TrainingManager wired to the hero list and sheet. The helper gives it four TrainingSlots with portraits and countdown timers, a NoAvailableTrainingSlots notice, a level-up notification spawner with its prefab, and a speed-up controller. It also registers an IAPStoreManager catalogue entry for the slot product, because the slot and store code probably looks it up.

The scenario gives the player `TrainingSlot0`, `TrainingSlot1` and 1000 Gold. It checks that slots 2 and 3 are locked and that slot 2 shows its locked button. Then it walks Genie, HamKnight and PyroMage through the level-up button. PyroMage finds no free slot, so the test expects a visible notice, an unchanged `timeSentToUpgrade` of 0, and no charge. The two paid sends should leave exactly 800 Gold, which pins the sign of the transaction. Slots 0 and 1 should hold Genie and HamKnight, and the other two should hold empty strings.

To test finishing, I move Genie's `timeSentToUpgrade` back by 3001 seconds instead of waiting in real time. For that to cross the training time exactly, the shared balance setup's `m_levelTime` changes its middle entry from 3600 to 3000. That also makes the remaining time for HamKnight easy to assert as a timer reading of 50:00, or 49:5x to allow for a second ticking by. After one frame, Genie should be level 2 with slot 0 emptied, HamKnight should still be level 1 and occupying slot 1, and the spawned notice should read "2" and "+1".

Two smaller setup changes are needed. First, PlayerInfo's four training-slot strings are initialised to "" in the shared scene setup. The slot code and the assertions compare against empty strings, and the fields would otherwise probably start null. Second, the chest test's `Engine.Run(4.5f)` becomes 45 explicit frames of 0.1 seconds. I want the item-appear animation to be driven the same fixed way every run, rather than relying on however `Run` slices the time.

The rest of the scenario covers the remaining pieces. The player starts with one TrainingSpeedup. Pressing the use button and stepping a frame should use it up, bring HamKnight to level 2, reset its timestamp to 0 and free slot 1. Finally, the test opens Genie's passive info. The UpgradeLogManager should show a cost of "200", a level of "1", and "???" for the still-hidden third level. The test closes by asserting that `Engine.Exceptions` is empty, so no part of the wiring throws silently.